The image compression settings dialog has two problems. When the backup style is "跨机共享", the saved backup target is a MongoDB address, but on reload it lands in the disk drop-down instead of the share box, so the setting looks lost. The compression test also builds its file paths with a hard-coded backslash, which breaks on non-Windows systems. Both should behave correctly.

When the settings load, the code reads ImageCompressBackupDisk and, if it is not empty, always puts it into cmbBackupDisk.Text. That one value now means different things depending on the backup style. For "跨机共享" it holds the MongoDB address that the new compression manager passes to MongoDBHelper. For "指定磁盘" it holds a disk letter or mount directory. So when I reopen the form with the share style, the address shows up in the disk combo and txtShare stays empty, and saving again probably stores the wrong value. I'll branch on backupStyle: the share style goes to txtShare, everything else keeps going to cmbBackupDisk. The save path probably needs the mirror logic, writing txtShare for the share style, and I still need to check that. A test should reload with each style and check that the value lands in the right control.

The compression test handler builds paths like ldir + @"\compress.jpg" and "\t_…jpg". That only works on Windows, while the backup code already allows mount directories for non-Windows. I'll switch both paths to Path.Combine so the output lands inside the test directory on any platform. The file names themselves stay the same.